In ExchangeDependents, the two temporary copies of each pet's dependents are called list1 and list2. The names say nothing about what the lists hold. That makes the swap loops hard to follow: it is easy to mix up which pet's dependents are being reassigned to which pet. I want these locals to have names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

ExchangeDependents swaps the dependents of two pets. It first copies pet1.dependents into list1 and pet2.dependents into list2, then clears pet1's list. Next it walks list2, and for each entry it clears the cached info, points mainId at the new owner, does the helper handling and resets uid to 0. It then appends list2 to pet1. The same steps run in the mirror direction for pet2 with list1. The logic is fine, but in "for each dependent in list2, assign to pet1" the reader has to keep track of which list came from which pet. I'll rename the locals to dependents1 and dependents2. The numeric suffix still matches the pet they were copied from, and the prefix matches the pet's dependents field.

I'm considering whether to go further, for example pulling the two symmetric loops into one helper. I'm leaving that alone because the goal is a pure rename, and the existing comment about why the cache is cleared before mainId changes sits inside the first loop. Every use has to change together: the declarations, the AddRange copies, both loop bounds and indexers, and the final AddRange calls. The locals are private to this method, so nothing outside it is affected. A test only needs to confirm that after an exchange each pet holds the other's former dependents with mainId updated and uid reset to 0, which existing behaviour should already satisfy.